Test sessions against the ERP websocket hang or time out when a test thread has created a window. Connecting and sending block forever or give up after the timeout. Tests that open windows need to be able to talk to the server reliably.

Right now ErpSession calls socket.ConnectAsync(...).Wait(5000) in its constructor and socket.SendAsync(...).Wait() in Send, both on the caller's thread. A test thread that has made a window gets that window's synchronization context. The socket's async continuations get posted back to that context, but the thread is stuck inside Wait and never pumps them. That is a classic sync-over-async deadlock. Connect just runs out its 5000 ms, silently, and Send waits forever.

The fix is to start each call through Task.Run, so the async operation begins on a thread-pool thread with no synchronization context. Its continuations then run on the pool and the blocking Wait can finish. Adding ConfigureAwait(false) isn't an option, because nothing here awaits. Changing Send and the constructor to async would ripple into every test. The receive thread is a plain background Thread, so it probably doesn't need changing. A test should create a window on the test thread, then open a session and send a request, and it should get a reply instead of hanging.